The discount and VAT-rate lookups in the invoice row routines compare the lookup form's description against an "empty" marker that does not resolve to a usable value. So the code does not build, and a code that is not found cannot be reliably detected. Each lookup should use the same "nothing selected" value the rest of the application uses. That way an unknown code still raises the critical message, a known code is taken from the lookup, and the VAT-rate field opens the list only when the silent lookup fails.

Every aliquota lookup in these routines follows one pattern. I hide frmAliquota, clear IsClosing, put the trimmed code from sRigaAppoggio1 into SelectedCode, and seed SelectedDescription with a marker. Then I set CurrentFilter and call PopulateForm. Afterwards I compare SelectedDescription to the same marker. If it is unchanged, the code was not found: the routine shows MESSAGGIO_1_MsgBox with the raw code, or, in the txtAliqIVAPred path, opens the list with ShowDialog. Otherwise it takes SelectedCode or the trimmed description. The marker everywhere is EMPTY_FIELD, and in the VAT-rate path it is also passed as CurrentFilter.

The problem is that marker. The row routines depend on several names that are probably not declared anywhere reachable; the message and SC_TOT constants are in the same state and are being supplied separately as placeholders. EMPTY_FIELD is probably one more such name. Without a real value the file does not compile. Even with a made-up value, it might not match what frmAliquota treats as "no filter" when it receives it as CurrentFilter.

I could declare EMPTY_FIELD next to the other placeholder constants, but that would invent a value. For the description check almost any text would do. For CurrentFilter, though, the value has to be whatever the form recognises, and a placeholder string would probably be applied as a real filter. The project already keeps this "empty" value as entry 30560 of Resources2.StringTable, read through GetString2. So I read that entry at each seed, comparison and filter site rather than adding a new constant. That keeps these routines consistent with the rest of the application, and it also holds if the resource text changes.

There are a few edge cases. The seed and the comparison each call GetString2 separately, so the detection depends on it returning the same string every time. That needs a look, though a string table lookup probably does. The comparison is an exact `=`, so a real description that happens to equal the resource text would be read as "not found". Also, if entry 30560 turns out to be an empty string, a tax code with a blank description would trip the error. I still need to check how frmAliquota handles the CurrentFilter value in the VAT-rate path. The other paths keep DocumentType or SC_TOT as the filter. I am not changing the behaviour the comments describe: after the error, the split still goes ahead with the raw code, and txtAliqIVAPred always takes SelectedCode.

Nothing else in this file has to change. The surrounding build fixes are separate but needed for the project to compile: the message constants, the PaintButton call, and the archive-code helper. The string table entry must exist in the resources the project ships with.

A test should do three things. It should run one discount split with an unknown code and check that the critical message appears and that mSconto or sSconto keeps the raw code. It should run one with a known code and check that SelectedCode, or the trimmed description for the SC_TOT path, is used. For the VAT-rate field, it should check that ShowDialog happens only when the silent lookup leaves the description at the resource value, and that the lookup is not filtered in that case.